The comment on the active basket draft configuration points to the wrong precedents for its filtered unique index pattern. It cites Urun.Barkod, Musteri.Kod and Personel.SifreHash. The comment should name the entities and columns that actually use this protection pattern today, so readers are not misled.

AktifSepetTaslagiYapilandirmasi has a header comment. It says the unique index on KasaId is filtered with NOT "Silindi" and follows the pattern already used by Urun.Barkod, Musteri.Kod and Personel.SifreHash. Those references look stale. Barcodes probably live on UrunBarkodu now, and the personnel uniqueness probably sits on KullaniciKodu, not on a password hash. A reference to SifreHash as a unique key is odd in any case. I still need to check the UrunBarkodu and Personel configurations to confirm they carry the same filtered unique pattern. I also need to decide whether Musteri.Kod still qualifies or should be dropped.

The fix touches only the comment. I am not changing the index definition, and I am keeping the PostgreSQL-mapping note as it is. No behaviour changes, so there is nothing for a test to pin down. The only check is the cross-reference against those two configuration files.